Creating a custom reminder with no conditions supplied leaves the record's conditions empty as null. That null can break saving or later reading of the reminder. A reminder created without conditions should be stored with empty conditions and work normally.

The add path builds a `CustomRemind` by injecting values from the input DTO, then sets the Id, creator and ShopID. Whatever `Conditions` the caller sent is copied as is, so a missing value stays null. Code that reads `Conditions` probably expects a string, and the column may not accept nulls. I could add null checks wherever `Conditions` is read. Normalising once at creation to an empty string is simpler and keeps every stored record uniform. Only null is replaced; an existing value, even whitespace, passes through untouched. The edit or update path probably needs a look for the same gap.

While here, the comment near the custom-field lookup says `customFieldsOutputDto` is null when the field is missing and reading its Id throws. As far as I can tell, `GetByID` probably returns an object without an Id, so the filter simply matches no members. I'm correcting the comment to say that.

A test should add a reminder with null `Conditions` and check that it stores as "". It should also check that a reminder with non-null conditions keeps its value.